When the agency saves DOCUMENT TRACKING for a fleet supplement, documents that are not on the tracking page get wiped out. A carrier's HVUT upload from web submission is one example. HVUT has no field on that page, so saving leaves it with an empty status. That means either no row is written or the existing document row is deleted. Saving the page should touch only the documents the page actually shows. An HVUT upload should keep its current status, which is outstanding, after the agency proceeds.

In the command service, proceeding on DOCUMENT TRACKING loops over code-table keys and maps each one through a switch to a value on docuTempDto (LAPV, ADENS, B3CSF, OWGTS and so on). A key with no matching case leaves docKeyValue as an empty string. The existing comment already says what happens next: the empty status causes no insert, or the existing row is deleted. HVUT is one of those keys. It exists in the code table, but the tracking page has no field for it. So the carrier's HVUT upload gets destroyed as a side effect of a save that never showed it.

The smallest correct fix is a default branch that skips the key entirely. I could add an HVUT case reading some DTO property, but the page never posts one, so that would still yield an empty value. I could also special-case empty values further down, but then I'd risk changing how a genuinely cleared document on the page behaves. Skipping unknown keys says exactly what's intended: anything not on the page is left as it is. The comment needs rewording to match. Any other code-table key without a case will now also be preserved, which I believe is the right behaviour. Still, I should check that none of those keys were relying on the delete.

For the test, I'll extend the web-submit scenario. After the carrier uploads the tractor's HVUT, the admin opens DOCUMENT TRACKING for account 500001, fleet 1, with OutstandingF false. The admin proceeds with all 22 document status fields blank plus the vehicle row identifiers. The test asserts the "[I] The documents are updated." message, then queries MCS_DOCUMENT joined to MCS_DOCUMENT_REL_IRP to confirm that the HVUT row still exists with DOC_STAT_IND "O".